The disc-type enumeration, probably MediaDiscType, has no members for HD DVD or for Blu-ray with advanced content. Other code refers to spellings it lacks, such as BD, BDROM, DVDVIDEO and CDDA. Both media types, and every such name, should map to the correct disc type.

The enum currently ends at AVCHD and has one spelling per disc type: Unknown, Folder, CD, VCD, DVDVideo, DVDAudio, DVDDashVR, DVDPlusVR, BDRom and so on. Code elsewhere probably uses other names for the same types, for example upper-case forms, BD25, BD50 and BD100 for BD-ROM capacities, and CDDA for CD. Those names do not resolve today. Why they are spelled this way is unclear to me. I add HDDVD and BDAdvancedContent after AVCHD so that every existing value stays the same. The other names become aliases, each with an explicit value equal to the member it means. I choose aliases over new members so that existing comparisons and switches on BDRom or DVDVideo still work without change.

Aliases do have costs. A switch cannot list both BD and BDRom as cases, because the compiler rejects duplicate values. ToString also does not promise which of several names it returns for one value. Callers that rely on those names, possibly the PTTHelper mapping, still need a look. A test should check that each alias equals its target, that the two new members are distinct from each other and from all existing values, and that the values of the existing members stay the same.